Calling the listener-removal method with no callback, or with null, only drops listeners that were registered with a null callback. Callers expect a null argument to clear every plain and id-matched listener. Id-matched listeners that unsubscribe while being dispatched can also break the dispatch loop.

Right now the removal method walks every key in `listeners`, and every nested key in `idListeners`, and removes the entries whose `a.callback == callback`. With the default null, that only matches entries whose callback was null. There is no way to wipe everything, even though callers reading the signature would expect null to mean "all". I'll make the predicate `callback == null || a.callback == callback`, so null clears every entry and a specific callback still removes only its own registrations. I'll apply this to both dictionaries and drop the comment that describes the old behaviour.

In the message dispatch, id-matched listeners are iterated directly over the live list. A callback that removes listeners from that same list would therefore change the collection mid-enumeration. The plain listeners are already iterated from a copy, so I'll iterate `ToArray()` here too. Tests should cover three things: null removes everything, a specific callback leaves the others alone, and a listener that unsubscribes during its own id-matched dispatch does not throw.